In the SRW viewer's EVM analysis settings, the rollback on switching the length mode back to full packet (or to automatic) restores the wrong value. Suppose a user enters a valid length, then types two invalid lengths one after the other, then switches the mode. The restored value is the first invalid entry, not the last good one, so the measurement ends up holding a rejected length. The mode switch should always return to the last valid analysis length the user entered, however many invalid entries came after it. This applies to every settings view that keeps this kind of history, including the clock error analysis length.

Today the AnalysisLength setter copies evmMeasurement.AnalysisLength into previousAnalysisLength before every write, whatever that value is. The history therefore always holds the value from just before the latest write. After the sequence 40, then 0, then 5, previousAnalysisLength holds 0. When AnalysisLengthMode is set to FullPacket while the error indexer reports a problem for "AnalysisLength", the code writes previousAnalysisLength back through the property. That puts 0 into the measurement, and the property is still in error. The existing comment even admits that going through the property overwrites the history with the rejected value. A single invalid entry happens to work. Two in a row do not.

The fix I prefer is to record the history only when the current value is valid. The IDataErrorInfo-style indexer, this["AnalysisLength"], already tells me whether the current value is acceptable. So I update previousAnalysisLength only when it returns an empty or null string. The history then holds the last valid value, and invalid entries pass through without disturbing it. I considered validating the incoming value instead, but the indexer works on the current measurement state, and checking before the write reuses it without copying the rules. The rollback itself in the mode setter stays as it is. Its comment needs correcting, because the restore write now happens while the property is in error, so the rejected value is no longer recorded.

The same one-step history pattern shows up in other settings views: a second EVM settings class, and a clock error one using ClockErrorAnalysisLength with its own indexer key. I apply the same guard in each and update the comments. There is one edge case. Before the first valid write the history still holds zero, which the comment already says.

The test builds a real WLAN-A segment through CaptureSegmentFactory on a simulated instrument. It needs a trivial segment container for the factory. The test wraps the WlanOfdmEvmMeasurement in WlanOfdmEvmAnalysisSettings in user mode and sets 40, then 0, then 5. Both 0 and 5 are below the allowed minimum. Then it switches to FullPacket. It should check that the measurement reads 40 and that the indexer reports no error.